The external task service is now called Lorlerex, but this PO-matching import code still uses the old Pyrus models namespace and mentions Pyrus in its comments. Update it to the new name. It should keep compiling alongside the renamed helper signatures and behave exactly as it does today.

This file pulls its task models from TalraVan.Models.PyrusApi. That namespace is becoming TalraVan.Models.LorlerexApi across the solution, so the using directive has to follow or the file stops compiling. The XML summary on the PO-matching method also says "current task in Pyrus", and I want the docs to match the product name. Plain renames are enough here. Aliases or a shim namespace would only keep the old name alive.

The one non-cosmetic point is the call to BuildSystemMessageErrorChanges. It passes a named argument, invoicingControl: false. I'm renaming that parameter to setGRCheckmark because that describes what the flag does. Named arguments bind by name, so the call site must change with it or the build fails. The value must stay false so the error changes are built the same way. The isService argument is untouched.

Other callers need the same care with their renamed parameters, such as closeTask becoming closeAfterImport and capturedScreenFiles becoming attachments. Those call sites probably need a sweep too. A test should pin down that the matching-failure path still produces the same system-message changes with the flag off.